Vehicle model IDs such as 8, 9, 18 and 19 are hard-coded as bare numbers throughout the codebase, including in BaseKitService's kit vehicle lists. Nobody can tell which car each number means, and that makes mismatches easy. These spots should refer to the vehicles by name, with behaviour left unchanged.

BaseKitService builds the kit vehicle list from CurrentSku. For the overdrive SKU it adds 8 and 9. For the foxtrot SKU it adds 19 and 18. The static FoxtrotVehicles and OverdriveVehicles lists repeat the same bytes. Other classes compare against the same raw numbers, among them the onboarding and crash-course configs, the garage data source, GameConfig and the battery check handler. They rely on comments like "ids 8 and 9 are the same ones RestrictedVehicles leaves unrestricted" to keep everything in step. I will use the named model-ID constants on VehiclePool here too: 8 is Groundshock, 9 is Skull, 19 is Dynamo and 18 is Mammoth. That gives every site one source of truth. A local enum or per-file constants would just duplicate the mapping.

The values must not change, and neither must the order. The overdrive list stays Groundshock then Skull, and the foxtrot list stays Dynamo then Mammoth, in case anything downstream depends on that order. The constants are probably declared as bytes so that the list initialisers still compile without casts; I should check that. A test should confirm that both SKU branches and both static lists return exactly the same byte sequences as before.